The settings classes name their editor controls inconsistently: the same kind of editor goes by several different names. The video maker's frame-rate setting uses an unaligned name. Every parameter should name a control the settings UI actually renders, so the settings pages display and edit correctly.

The ControlParamEnum values are being brought into line with the editors the UI actually builds. Across the settings classes, CheckBox becomes CheckEdit, TextBox and Line become TextEdit, UpDown and the spin editors become TextEditorWithMask, ColorPicker becomes PopupColorEdit, and ComboBox becomes ComboBoxEdit. In VideoMakerSettings, the Fps IntParam still asks for StringEdit, which is probably not kept in the aligned set.

I am switching Fps to TextEdit, the plain text editor. The other option would be TextEditorWithMask, which other IntParams such as DmxFps and GlowFactor now use. GlowFactor sets a Minimum and Maximum, and this one has none here, so I keep it plain. The storage key "VideoFps" stays the same, so existing saved values still load and it still avoids clashing with ApplicationSettings.Fps. Resolution needs no edit. A test should check that building VideoMakerSettings gives Fps a control kind the settings UI can render, and that the key is unchanged.